The network view state, its annotation state and the schedule element views expose fields with short, meaningless names. Reading any update handler means working out from constructor positions what each field holds, such as which one is the colour mode, which is the network controller and which is the Wbs node tree. That makes the code slow to review and easy to get wrong when a field is copied into the wrong slot. Every field of these three types should have a name that says what it holds, with no change in behaviour.

Right now the update handlers in this file pull fields off `dataset.networkViewState` and `dataset.elementViews` by names like `egf`, `egd`, `egg` and `egw`, and rebuild those states by passing the values back positionally. The toggle for showing annotations reads `network.egf` and builds a new `AnnotationState` from `show` plus `efy`, `efz`, `ega` and `egb`, then rebuilds `NetworkViewState` from `egc`, `egd`, `ege`, the new annotation, `egg`, `egh` and `egi`. The Wbs expand handler does the same for `ScheduleElementViews` with `egs` through `egy`, swapping in the new tree for `egw`. The comments beside these calls have to spell out in words what the arguments are, because the names cannot.

The problem is readability, not behaviour. Since the names carry no meaning, a reader has to map each one from its position and usage: `egd` is compared with `ColorsMode.WbsColors`, so it is the colour mode; `egg` receives `SetHighlightedVertex` and `FocusOnVertex`, so it is the network controller; `egs` offers `GetActivityView`, so it holds the global activity views. I want every field named for what it holds. For annotation state that is `showDelayAnnotations`, `annotationSetId`, `pages`, `pageIndex` and `pageIndexByNode`. For the network view it is `isLegendPaneExpanded`, `colorMode`, `labelsMode`, `annotationState`, `controller`, `chainLabels` and `chainFullLabels`. For the element views it is `globalActivityViews`, `calendarViews`, `constraintViews`, `wbsRootNodes`, `wbsNodeViews`, `timeRangeViews` and `timeColorer`.

One option the code invites is to leave the fields alone and give them better locals or more comments at each call site. That still leaves every other site cryptic and lets comments drift from the code. Another is to add readable accessors alongside the old ones, but then each field has two names. Renaming the fields on the types themselves is the only approach that fixes every reader at once, so I rename them where they are declared and update every use.

The main risk is getting the mapping wrong, since the constructors are positional. A misplaced name would still compile if two neighbouring fields share a type, for example the two chain label fields or the several view collections. So each name has to match its position exactly, and the constructor argument order must not change. I check each name against how the field is used. The existing comments help too: "activity, calendar, constraint, root node and date views" matches the order of the element views, and the comment elsewhere about a fresh Guid replacing the second annotation field fits `annotationSetId`. Behaviour in this file must stay exactly as it is: the Wbs colour refresh still runs only when the colour mode is `WbsColors` and still receives the dataset from before the change, and the find handlers still clear highlights only on the same transitions.

Other files use these fields too. They include the timeline reset that empties the pages and sets the page index to -1, the page-wrap logic, the repartitioning code that clears `pageIndexByNode`, and the navigation that resolves element handles. All of them need the same renames, and the type declarations in `Annotations` need to change with them. Names that belong to other types, such as `ChainLink.gob`, are out of scope here, and I leave them as they are.

Since nothing should change at run time, the first check is that the whole project builds. Beyond that, the tests should fix the field-preservation rules that a mapping slip would break. Toggling annotations should change only the show flag and keep the set id, pages, index and per-node map. Expanding a Wbs node should replace only the Wbs tree and leave the other six views untouched. Stepping back from page 0 should wrap to the last page.